Navigating through this command crashes when no map control is set on the map service, for example before any map page exists. Navigation should still work in that case. The map tracking state should only be updated when there is a map control to read it from.

Right now, before setting NavigationMessage.Current, the command assigns MapService.Current.IsMapTracking. It takes the Tracking value from a MapNavigationMessage, or otherwise falls back to MapService.Current.MapControl.IsTracking. When MapControl is null, that fallback throws a null reference, so navigation never happens. The expression also runs when the message is a MapNavigationMessage. It probably wouldn't dereference there, but I'd rather keep one simple rule. With no map control there is nothing to track, so I wrap the whole assignment in a null check on MapControl.

The other option is to guard only the fallback branch and still copy a MapNavigationMessage's Tracking value. I prefer the broader guard because it matches the comment's meaning: tracking belongs to the control. I still need to check whether the map page later reads IsMapTracking after it creates its control. If it does, the guard could drop a value a MapNavigationMessage meant to pass along. Either way, NavigationMessage.Current must still be set before navigating.

A test should navigate with a null MapControl, once with no message and once with a MapNavigationMessage. It should confirm there is no exception and that NavigationMessage.Current holds the message. It should also confirm that with a control present, tracking is taken from the message or from the control as before.